The contract form's addendum (NPP) grid needs a context menu that reflects the state of the selected row. An open addendum should offer «Удалить» and «Закрыть документ для редактирования». Once it is closed, the menu should offer «Открыть документ для редактирования», and deletion should be disabled. Without this, users can try to delete locked addenda or cannot tell how to reopen one. The test suite should cover this behaviour.

The existing contracts test opens a contract form and checks that every NPP grid row shows N_PS, D_PS and D_CLOSE, with D_CLOSE equal to Common.gBaseDate. It then moves on to DogovorHistory. It never touches the addendum context menu. Its state logic probably lives in an NPPContextMenu_Opening handler dispatched through DocumentJobs.Handler. That handler needs a look to confirm it sets NPPMenuDelete.Enabled and swaps NPPMenuLock.Text based on whether the current row is closed. Clicking the lock item should go through NPPContextMenu_ItemClicked, which closes the addendum.

For the test I drive everything through DocumentJobs.Handler, the same way the rest of the test uses it, instead of calling form methods directly. I write a small local function that selects the row whose DOG_NPP is 2 via SetCurrentRow. It fires the Opening handler with a fresh CancelEventArgs and returns Enabled and Text joined into one string, so each assertion checks both properties at once. I re-select the row after the click because the grid may refresh and lose the current row. The assertions pin down the full menu text: "True Закрыть документ для редактирования" before the click and "False Открыть документ для редактирования" after it.